The mission manager is hard to read because many of its local variables have meaningless names such as num, flag, and allUserGadget. A reader has to trace each one to learn what it holds: the count of playable or completed zones, whether a story mission is already in the list, the loop index, the position of a mission being replaced, or the number of equipped gadgets. These locals should have names that describe what they hold, so the code can be understood at a glance. Behaviour must stay exactly the same. The gadget list item view has the same problem with its selection flag.

Right now several methods in P_MissionManager use throwaway local names. The zone-counting getter adds to num for each zone whose status is Playable or Completed. The story-mission lookup sets flag when a story mission's id is already in the list. GetUncompleteStoryMission walks the list backwards with num and removes Completed or Balanced entries. OnAdsReplaceMission stores the IndexOf result in num and then passes it to FillOneMissionItem. The gadget check counts equipped gadgets into num and fires ActionType.UseGadget with that number. None of these names say what the value means, and that is the only problem. No behaviour is wrong.

My fix is to rename in place: count, alreadyListed, i, index, and equippedCount, and to call the foreach variable gadget instead of allUserGadget. I am deliberately not restructuring anything. For example, I could swap the inner foreach for a LINQ Any or Count, or turn list.Remove(list[i]) into RemoveAt(i). Both are tempting, but they change semantics or allocation in ways a rename should not. Remove(list[i]) removes the first equal element, which is not always the element at i. That choice is left as it is here. Keeping this pass purely about naming makes the review trivial.

The edge cases are about scope and collisions. Each new name has to avoid shadowing or clashing with a field or another local in the same method. I still need to look at the full bodies to confirm, for example, that no index or count already exists nearby. The backwards loop must keep the same start, list.Count - 1, the same condition, i >= 0, and the same decrement. The early return in OnAdsReplaceMission when the index is below zero must still check the renamed variable. The argument passed to FillOneMissionItem and the value sent with GlobalEvents.OnActionEvent must be exactly the renamed locals. No other code reads these names because they are locals, so nothing outside the methods needs to change.

The same kind of cleanup belongs in UIGadgetListViewItem. There flag is the negation of m_data.IsSelected and drives both m_selectOutline.enabled and m_selectButton.interactable. Calling it selectable makes the outline logic, which is enabled when the item is not selectable, read naturally. I am doing it alongside so the naming style stays consistent.

Since the change is behaviour-neutral, tests should pin down the existing results rather than anything new. The zone count should equal the number of Playable plus Completed zones, and it should be zero when m_GameData is null. Story missions should not be added twice. Completed and Balanced missions should be filtered out. A replace that fails should return false when the mission is missing. The UseGadget event should fire only when at least one gadget is equipped, carrying that count.